Block type identifiers for nodes, resources and modifiers are referenced through a separate tag class. Their naming does not always match the block, and AnimationModifier is built with the modifier-chain tag. Each block class should take its type from one consistent set of block type values.

Right now ModelNode passes Tags.ModelNodeBlock to its base constructor in both the read and the name-based constructors. LightNode, ViewNode, ViewResource and AnimationModifier do the same with their own Tags entries, and TextureDeclaration and TextureContinuation do so in their read constructors. AnimationModifier stands out because it uses Tags.AnimationModifierChainBlock. That name suggests a modifier chain rather than an animation modifier, so its block type is probably wrong. The new range-decoding reader already pulls its masks from Constants, so block type values belong there too, named after the block itself. For ModelNode that is Constants.ModelNode.

I'm making the swap in every constructor and leaving the body logic alone. Name, the parent setup and Read stay as they are. The ViewNode import of BrileDor.MeshLib.Base looks unused and can go. Any code still using Tags needs a check before that class can be dropped. A test should confirm that each block, AnimationModifier especially, reports the block type it is expected to have, and that a round trip through read and write keeps that type.